A comparison (diff) tab shows no Plain List page the way a call tree's tab does. The Plain List is also not workable on a comparison tree yet. Users comparing two snapshots want each function's own time, time and calls as differences, sorted by own time. They also want to fold a function's callees there, just as in a single snapshot's list.

The plain list keys everything on FunctionId. It builds its function dictionary and the callers set from call.Data.FunctionId.Value, treating 0 as "no function". It records collapsed functions by FunctionId, and Folding's Merge groups calls by FunctionId.Value. A comparison's tree probably holds no ids, so every node would look unprocessable or collapse into a single 0 group. I will add an extension next to IsProcessable that returns the function's key. That key is the id when the id is processable, otherwise the node's Data.Name, and null when the node has no Signature. I then switch PlainView, Merge and the collapsed set over to object keys, with null as the new "no function" test.

I key on the id first, and not always on the name, because names could probably repeat across distinct functions within one snapshot's tree. Only comparisons fall back to the name. The tab opener must also open the PlainList page for RawView tabs. A test on threads.dtp should check the Plain List rows of the diff tab, including negative times and call counts. It should also check that folding Work's callees changes its own time and reduces the row count.